The error, warning and healthy colours are written out as raw RGB triples in more than one place. The message dialog's title tone and the summary screen's tone colours each repeat them. One shared definition is wanted so these surfaces stay visually consistent and a palette change needs only one edit.

Today the dialog code picks the title colour inline. It uses Color.FromArgb(176, 42, 55) for DialogTone.Error, Color.FromArgb(153, 102, 0) for DialogTone.Warning, and Ink otherwise. The summary's ToneColor in another file repeats the same two triples and adds Color.FromArgb(25, 135, 84) for the healthy case. Nothing ties these together, so one could drift from the other without anyone noticing. The dialog class already exposes Ink and Background as internal static readonly colours. So I'll put ErrorTone, WarningTone and HealthyTone next to them as internal fields, rather than start a separate palette class. The dialog uses only the first two. ToneColor maps Problems, Notes and its default onto all three.

The colour values themselves don't change, and the dialog still falls back to Ink for the default tone. The title ternary also gets short enough to fit on one line. Because these are readonly statics and not consts, they can't be used where a compile-time constant is needed, but no current use needs one. A test probably isn't worth adding. At most it would check that ToneColor returns the shared fields for each SummaryTone.